The shell tests that watch the message bus can fail or hang for reasons unrelated to the behaviour being tested. When the shell stops a running script, the stopped worker can still send its report while a thread interrupt is pending. If the test's listener waits or locks while receiving, that report can be lost. Also, the test for "a new message stops the running one" uses a script that never enters a wait, so it does not really check that the shell's abort is what ends it. Both need to be dependable.

The test's Listener puts each message from its MessageDispatcher into a BlockingCollection, and Next waits up to 20000 ms in TryTake. That Add runs on the sender's thread. When a worker that the shell has just stopped reports back with an interrupt still pending, any lock or wait inside the collection can raise ThreadInterruptedException on that thread. The message is then dropped, or the report path breaks. I cannot control how the shell interrupts its worker, so receiving must not block at all on the sending side.

I'll switch Messages to a ConcurrentQueue, so the callback only enqueues. Next then polls with TryDequeue, sleeping 10 ms between tries until a 20-second deadline, which matches the old timeout. After that it fails with the same "no message from the shell" text. Polling costs a little latency, but that is fine in a test. Keeping a blocking collection and only swallowing the exception would still lose the message.

In NewMessageStopsTheRunningOne, the callback currently spins forever with Thread.SpinWait. A spinning thread never reaches a wait, so an interrupt stays pending and the test does not show what actually ends the script. I'll make the callback sleep with an infinite timeout inside a loop that catches ThreadInterruptedException and goes back to sleep. That way the script outlasts any interrupt, and only the shell's abort, raised during the wait, can stop it. The test should still confirm that the new message is handled and the old script ends, with no message missing from the listener.